The controlled-sale details panel in the mobile control screen hands its header data to the template through one positional constructor call with eighteen arguments. That call no longer matches the template model, which now groups its data by subject: the sale, the receiver and their country, the carrier, the location, the container, the control progress and the sale settings. The panel should fill that grouped model so the header keeps showing the same information: number, reference, state, comment, source, weight, tags, extra fields, receiver, carrier, location barcode, container code, controlled quantity and dispatch settings.

Today the view model checks that `HeaderModel` is not null and then calls `SetTemplate` with a `new(...)` whose eighteen arguments are listed in a fixed order. The values run from `HeaderModel.Id` and `SaleComment` to `ControledQuantity`, `ContainerCode` and `SingleProductDefaultConsumablePackageName`. Several neighbours share a type, such as the customer phone, name and country strings. If two of them were swapped, the code would still compile and the header would quietly show the wrong field. The template model now takes grouped, named properties, so the positional form has to go.

I will build the argument with object initializers. It gets a `Sale` part with Id, Number, ReferenceNumber, StateName, Comment, SourceName, ProductsWeight, Tags and AdditionalFields. The `Receiver` part carries the name, the phone and a nested country name. `Carrier`, `Location` and `Container` each take a single value. `Control` takes `ControlledQuantity`, and `Settings` takes the dispatch flag and the default consumable package name. Naming each property stops a silent misplacement, and a later field can be added without touching the order of the others. I keep the null guard on `HeaderModel` as it is.

Two conversions need care. The state becomes `SaleStateId.ToString()`. If `SaleStateId` is the `SaleState` enum, as its comparisons in the multi-pick code suggest, this gives the member name and not a localized label, so I need to check what the template expects. The weight becomes `(decimal)HeaderModel.SaleProductsWeight`. That is fine for a plain double or float, but if the source is nullable a null weight would throw, so I should look at its type. I am also adding the `EasyStorage.Common.Infrastructure.Extensions` using; I still need to confirm which helper in this file needs it.

Any template that binds to the old flat property names has to move to the grouped paths, and I should check those bindings. A test through the mobile core harness should set a header model, trigger this method, and check that the template model carries each value under the expected group. It should check the receiver's country name, the container code ending up in `Container.Barcode`, the controlled quantity, and the two settings values.